Sound playback in the inventory UI picks clips by bare numeric index into SOUNDS.sounds, such as 2 for using an item and 4 for slotting one. These magic numbers are hard to read and easy to break when clips are reordered. Calls should name the sound they mean.

In PlayerInventories, both item-use paths call SoundController.PlaySound(SOUNDS.sounds[2], 1f, false): the one that calls UseActive on the pawn, and the one that uses an item on another item. The only hint at meaning is the trailing comment. UIItemsGrid does the same with index 4 when adding or taking an item. Anyone reading or editing these calls has to remember which slot holds which clip. If the sound array is ever reordered, every caller silently plays the wrong sound.

I'll introduce a GAME_SOUND enum whose values match the array positions, with USE for 2 and SLOT for 4. Each call site indexes with a cast such as (int)GAME_SOUND.USE. The indices stay identical, so behaviour doesn't change. The enum values must line up exactly with the array's order, and the remaining hard-coded indices elsewhere probably need the same treatment. A check should confirm that each enum value still selects the same clip it did before.